Two tests in the CurvePoint test suite, the iso-curve extraction test and the set-camera test, still build their 10 by 10 test plane by hand with a long inline surface construction. They should set up their plane the same way as the rest of the file, so the fixture is defined in one place.

ExtractIsoCrvPutsEvenlySpacedCurvesOnTheSurface and SetCameraStandsOnTheSurfaceAtEyeHeight each call doc.Objects.AddSurface with a new PlaneSurface on Plane.WorldXY spanning Interval(0, 10) in both directions. The file already has an AddPlane(doc, size) helper. Since nothing else changes with these two tests, it probably already serves the other tests. Keeping the inline copies means that if the plane setup ever changes, these two tests could silently drift from the others. I'll replace both constructions with AddPlane(doc, 10) rather than writing a new helper or leaving them as they are.

Before relying on it, I still need to check that AddPlane builds the same surface: WorldXY, from 0 to the given size on both axes, and returning the object id. The iso-curve spacing checks and the camera position at 5,5 depend on that exact extent and location. No assertions change. The tests pass before and after only if the helper really is equivalent.